The forms that refer to the payroll parameters table MPParameters by its bare name stop compiling, or bind to the wrong type, once another type named MPParameters can be seen from inside the Forms namespace. Every such reference needs to resolve to the application table MPParameters so the forms build and read the correct parameters.

This form declares a public field typed as bare MPParameters. In the reload step it assigns MPParameters.find() to that field, and the comment there says the field holds only the default buffer created in __InitFields until that point. The same bare name turns up across many forms in Dynamics.AX.Application.Forms: in field declarations, local variables, `new MPParameters()` in __InitFields, and static calls such as find() and numRefMPAllocKey(). Inside that namespace a bare name is resolved against nearby scopes first. If a form or nested type named MPParameters exists there, the reference resolves to it and not to the table, and that is probably what is happening.

I will write the name as fully qualified from global::, as global::Dynamics.AX.Application.MPParameters. Adding a using alias or renaming the other type would be less reliable, because global:: can't be shadowed. The declaration, the construction and the find() calls all have to change together. Otherwise the field type and the value assigned to it disagree. A clean build is the check, and a test should confirm that the field holds the row returned by the table's find().